In the profile world interface, some tuple element names say the wrong thing. The error count is called ErroriProfilo, the list of error dates is called Fino, and the folder counts do not match the folders they count. Readers of the interface and its callers get misled. The names should plainly say what each value is.

In IMondoProfilo, Errori returns (ErroriProfilo, Ultimo) and ErroriConLeDate returns (ErroriProfilo, Ultimo, Fino). Fino reads like "until", but it holds the list of error dates, and ErroriProfilo just repeats the interface's subject. ContaElementi returns (Desktop, Documenti). Desktop is the folder's real name but Documenti is an Italian word, so the two names don't match. I'll use Conta and Date for the errors, and Documents to match the folder name, as Desktop already does. The default body of ErroriConLeDate keeps its logic: it returns the count and last date with an empty list. Its comment must now speak of an empty Date.

Tuple names cost nothing at runtime, and deconstruction by position still works. But anything that reads .ErroriProfilo, .Fino or .Documenti must be renamed. Implementations and test fakes that spell out the old names in their signatures probably no longer compile against the interface, so each one needs a look. A test should still pin down that the default ErroriConLeDate returns Errori's count and last date with an empty Date list.